The short-circuit protection device types have cryptic member names like T3RV, T5SY, Z3NA and NoProtectionDevice. Reading code that checks them, such as whether to show the tripping class or whether any protection is fitted, means knowing what each code stands for. The wanted outcome is descriptive names that give the device kind together with its product series. This should be applied consistently everywhere these types are compared, with no change in what the configuration screens or reports show.

In the user-defined feeder configuration view model, `HasShortCircuitProtection` is true whenever `SelectedProtectionType` is anything other than `NoProtectionDevice`. The getter falls back to `T3RV` when `FeederIec` is null. `ShowTrippingClass` is true only when the stored type is `T5SY`. Those names say little about the device. So I am renaming the enum members to say what each device is, for example `None`, `CircuitBreaker_3RV` and `MiniatureCircuitBreaker_5SY`, and the hint helper gets `Fuse_3NA` and `RCBO_5SU1_5SV1`. I could put a description attribute on the old names or add a lookup, but that leaves every comparison site as hard to read as before, so renaming the members directly is the simpler route.

Behaviour in this view model must stay the same. The null fallback is still the 3RV circuit breaker, the tripping class still appears only for the 5SY type, and "no protection" still turns off the protection-dependent warnings. Every other comparison against these members also has to move, including the hint helper, the reporting table creator and the SITOP view model. If the enum is persisted or serialized by name, existing project files would stop loading, so that still needs a look. Tests should pin down three things: `HasShortCircuitProtection` is false only for the none value, `ShowTrippingClass` is true only for the 5SY type, and the getter returns the 3RV circuit breaker while `FeederIec` is null.